When the component scales a form and its labels end up narrower than their text, the text is silently cut off, with no sign that anything is missing. When resizing on load is in use, labels should show a trailing ellipsis instead. The child-recursion check must also match the renamed per-control settings.

In the per-control pass, the type checks handle TextBox through CheckMultilineResize and ToolStrip through font ratios. Label gets no special handling, so a scaled-down label just clips its text. I am adding a Label branch that turns on AutoEllipsis, but only when _resizeOnLoad is set. That leaves forms that never asked for resize-on-load with their designer setting untouched. Setting the flag on every pass is redundant but harmless. Anything deriving from Label, probably LinkLabel, takes the same branch, which seems fine. The branch sits after the TextBox check and before the ToolStrip check, so those paths are unchanged.

The per-control settings class now names its child-recursion flag ResizeChildren, not ChildResize. The recursion condition has to read that field. It keeps the NORESIZECHILD tag check and the HasChildren requirement as they are.

A test should pin down two things. A narrowed label gets AutoEllipsis only when _resizeOnLoad is on. Children are still resized unless the tag is NORESIZECHILD.